The exception-handling middleware can crash while handling errors. It throws when an exception has no Source, when a SQL Server exception has no inner exception, or when a StatusCode property is not an int. It also sends raw database error text to clients. Error responses should never fail and should keep database internals out of the reply.

Right now the handler uses null-forgiving operators on exceptionContext.Error.Source and on InnerException, so a null Source or a SqlServer error with no inner exception throws a NullReferenceException inside the error pipeline itself. When both are present, the inner message goes straight into problemDetails.Detail and out to the caller. The fix is a null-conditional Contains compared to true. For SqlServer errors I log the message through logger.LogError, falling back to the outer exception when InnerException is null, and I return a generic "A database error occurred." in Detail. I should confirm that a logger is in scope in this middleware.

GetStatusCode casts the reflected StatusCode value straight to int. That cast throws if the value is null or some other type, and it probably throws for enum types such as HttpStatusCode too. The new version accepts an int or an Enum, converts it with Convert.ToInt32, and otherwise returns null, so the caller's existing fallback to problemDetails.Status or 500 applies. Tests should cover a null Source, a SqlServer error without an inner exception, an exception with an HttpStatusCode property, and a StatusCode property that is not numeric.